The requirement-level test suite for the game stops before two behaviours that players depend on. First, weapon drops: collecting a weapon you lack should pause the game and show a popup naming the weapon with its sprite. Collecting drops of a weapon you already own should raise its level and offer upgrade options. Second, the last day: once the final day passes, the player should become huge, gain a much larger pickup radius, and instantly kill anything it touches with a visible damage number. Both behaviours need regression coverage so they stay intact.

The suite already has numbered requirement tests that build a run through the shared Run() helper. They step the engine and check state through RunScene.Handles. The last existing one checks that player health ends between 80 and 81 and then calls NoErrors(). Nothing yet covers weapon acquisition or the end-of-run "wumbo" state, so a regression in either would slip through unnoticed. I am adding two facts, R17 and R18, in the same style.

For R17 the new-weapon popup lives in the scene, so I build it the way the game wires it. I create a root object and attach name text and an image, then set the serialized fields with Engine.Set. I also need a real weapon prefab. I make a Katana prefab with a child hitbox that has a SpriteRenderer, a CircleCollider2D and a PlayerAttackHitbox, plus a PlayerWeapon whose type and sprite I set. A weapon Seed with a growth time of 1 gives me an in-game path to the drop: planting it on the first plot should eventually yield the weapon. This is better than calling AddWeapon directly, because the test then covers the plot-to-pickup flow too.

The edge cases matter more than the happy path. The start weapon must not trigger the popup, so before planting I assert the root is inactive and the game is not paused. After the popup appears I expect two weapons, the name "Katana" and the prefab's sprite in the image. The pause must be real, so I step ten frames and assert TotalTimeElapsed has not moved. Closing the popup must unpause.

Then I cover duplicates. I emit the start weapon prefab twice near the player through WeaponDropEmitter. The level-up popup should open, the weapon count should stay at two, and the text should read "LV 1" and "Tongue Lash". Option two should offer the +20% attack frequency line in its exact colored markup. I choose option two, fade and close, and step a second. Then the frequency mod should be 0.2 and the damage mod 0. That proves the selection applied only the chosen stat. I read private fields through the Text<T> helper rather than exposing them.

For R18 I run a one-day, two-second-day scenario and step until IsPastLastDay, plus one frame. Wumbo should be active, its start feedback should have played exactly once, FlatPickupRadiusIncrease should be 4, and a point 5.5 units away should be within pickup range. Adding the start weapon again should leave the count at 1. While huge, the player probably should not gain weapons, and if that assumption turns out wrong I will need to revisit it. The crush check uses a bare beetle with a trigger collider and a 500 max-health Health component. At x=6 it stays alive after a frame, which guards against an oversized contact range. Moved onto the player's position, it dies. A DamageNumber showing "999999" must exist, which pins the overwhelming damage value.

Both tests end with NoErrors() so that logged exceptions in these flows also fail. No production code changes are planned. If a helper such as Near, WeaponLevelUpPopup on the handles, or Wumbo on the player is missing, I will need to check RunScene and the player class and add accessors there.